When a condominio is exported as MIMEVO in the ec710v2 format, only the very first photo of the whole condominio is counted and attached. Each radiator that has photos should contribute its own first photo, as the v2 format expects one photo per radiator. The size shown to the user should also match what is actually sent. In ec710v3 every photo of every radiator is still sent, as it is today.

Today the size estimate collects every picture into one list through addPictures and then, unless the mode is ec710v3, counts only the entry at index 0. That index is the first photo in the whole condominio, not the first per radiator, so a second radiator with photos is silently dropped in v2. The attachment list probably has the same flaw; that code still needs a look so both paths agree. Filtering by list position after flattening can't work, because the flat list no longer knows which radiator owns which photo. So I'll pass modalitaEsportazione into addPictures and let each radiator add just its first photo in v2, or all of them in v3. The size loop then simply sums whatever comes back, which removes the index counter. Radiators with no photos must add nothing, and missing files are still skipped by the FileExists check.

The existing MimevoFollowsTheEc710Version test has only one radiator, so it can't catch this. I'll add a second radiator, R2, holding p3.jpg, with files of 2, 3 and 4 KB for p1 to p3. In v3 the test expects 9 KB and all three attachments. In v2 it expects 6 KB and p1.jpg plus p3.jpg, skipping p2.jpg. The first radiator's foto field should stay as before: the array in v3 and the single "p1.jpg" in v2.